The header-row handling for the OBREREN import of "ElementBiblioteki" data uses a local variable whose name, iRownaijak3over17k, gives no hint of its purpose. Rename it so readers can tell it holds the index of the header row. Clearer naming, with unchanged behaviour, makes the hack easier to maintain.

When Ustawienia.IsOBREREN is set, the table is "ElementBiblioteki" and there are more than 8 rows, the code treats row 8 as the header row. It reads each cell in that row as a column name, substitutes "Kolumna" plus a one-based number for empty ones, and adds the grid columns. It then removes rows 0 through 8 inclusive from the front of the table. The index sits in a local called iRownaijak3over17k, and its meaning is unclear. Renaming it to wierszNaglowka states that it is the header row. That fits the Polish identifiers around it, such as nazwaKol.

This is a rename only. The value 8, the <= bound on the removal loop and the Rows.Count > 8 guard all stay the same. There is no logic to test. A build check, plus a quick import confirming the same columns and remaining rows, is enough. A similar cleanup of misspelled names like dvilveryMaxAmount is happening elsewhere.